When the add form on admin/AddXia.aspx is submitted without choosing a file, the page fails with a server error instead of showing the "必须是DOC文件！" alert. It should reject the submission gracefully, and a ".DOC" file in capitals should count as a Word document too.

Right now, whenever `FileUpload1.PostedFile` is non-null, the code builds a `System.IO.FileInfo` from the posted file name and compares `fi.Extension` to ".doc" exactly. A browser still sends the file part when no file is chosen, just with an empty file name, so `PostedFile` is probably non-null here. `FileInfo` does not accept an empty path, so the request throws before the check runs. I'll use `System.IO.Path.GetExtension` on the name instead. It returns an empty string for an empty name, which fails the comparison and shows the alert. It also avoids treating a client-supplied name as a server path. I'll lower-case the result before comparing, so "FORM.DOC" passes.

The existing test helper can't send a file part with an empty file name the way a browser does, probably because of how it adds the part with a file name. I'll build the Content-Disposition header by hand, with quoted name and filename. The test should check that posting with an empty file name returns 200 OK and shows the alert. It should also check that the .txt rejection and the .doc success still behave as before.